The container's accessors for generic, 2D and 3D objects wrap their backing lists in a redundant element-by-element cast, and the 3D sort casts each item to another interface just to read its ID. That adds noise and a needless wrapper with no benefit. I want these simplified to return the collections directly while callers keep seeing the same live view of the contents.

Right now the GenericObjects, 2D and 3D getters return Cast<IGenericObject>(), Cast<IObject2D>() and Cast<IObject3D>() over _genericObjects, _objects2D and _objects3D. The lists already hold those element types, since the 3D sort iterates _objects3D into a SortedDictionary<string, IObject3D> and rebuilds it with dict.Values.ToList(). So the cast adds nothing, since Cast hands back the list itself when it already is a sequence of that type. In the same sort, item is cast to ICpiObject before reading ID. The cast suggests the ID comes from ICpiObject, so I need to confirm IObject3D exposes ID, probably by inheriting that interface, before dropping it. The constructor's temporary EUnit local is also pointless and can go straight into _unit.

Returning the list keeps the semantics the comment describes: callers see later adds and removes, and enumerating while the list changes throws. I'll reword the comment so it no longer credits Cast for that. One thing to check is that callers get the List object itself, so any caller that casts the result back to a list could modify it. The Cast call allowed that too, since it returned the same list. A test should confirm the accessors reflect later additions, that modifying during enumeration still throws, and that the 3D sort still orders by ID.